Two problems in the form. In the interpolation grid, the F column blanks cells (999.00 placeholder) based on the wrong entry, so real F values can be hidden or placeholders shown. And a failed manufacturing "Done" can leave the unit's station ID reset to 1 instead of keeping the current one.

In the interpolation grid fill, the F branch decides whether to show a blank by comparing ObjectToFloat(set[row]) against "999.00". That is probably the entry for another column. The F values most likely sit ten entries further on, at set[row + 10], though I still need to check that the value written to the cell uses the same offset. The blank test has to look at the same element as the value, so I am changing the index in the check and not the layout of set.

In buttonMNF_Done_Click, id_temp starts as the constant 1 and is later filled by reading register 76. If that read fails after unlocking, id_temp probably stays 1 and the station gets switched to 1 by accident. Starting it at Ctrl_Profile.ctrl.unitTargetStationID makes a failed read fall back to the station we are already talking to. The test should drop the link, click Done, and check two things: the status reads "Unlock Modbus Registers FAIL" and unitTargetStationID is still 17. After reopening the port, a second Done should reach 1 as before.